The resource monitor, with CPU, memory, disks and system info, is currently only reachable through the tab title's tooltip. It should instead be opened and closed from the status bar. It should always show the monitor of the active terminal. The toggle should be unavailable while no terminal is connected, so users never open an empty monitor. The loopback test needs to cover this flow.

Right now StatusBarViewModel's ToggleMonitorCommand flips IsMonitorOpen with no condition, so it can run even without a connection. Nothing ties that flag to a particular terminal's ResourceMonitor. The existing test sidesteps the UI entirely. It calls monitor.RefreshAsync in a loop until IsAvailable and then checks values. I'll gate the command on IsConnected through WhenAnyValue. MainWindowViewModel gets a Monitor property that returns the active terminal's ResourceMonitor only when IsMonitorOpen is set and that terminal is connected. Monitor must raise change notifications both when IsMonitorOpen changes and when the active terminal is updated. Otherwise switching tabs would leave a stale monitor on screen. Deriving the property avoids keeping a separate copy of state in sync.

The test should pin several things down. The command cannot execute before connecting. It becomes executable after Loopback.Connect. Executing it puts a ResourceMonitorView into the visual tree, and that view's DataContext is exactly the active terminal's monitor. The RAM, disk, kernel and CPU label assertions then hold as before. Executing the command a second time removes every ResourceMonitorView. Since the view is now open, the test can stop calling RefreshAsync itself and just wait for IsAvailable. I'm assuming the open view drives refreshing; I still need to confirm that.